The metrics service reports two misleading things. The "App deployment failed" error entry takes its last-occurred time from any failed request ever recorded, not only from requests inside the reporting window. The database health check also reports Healthy even when the connection attempt returns false. Both should reflect what is actually happening.

In the error-summary section, Count comes from failedRequestsForRate, which is probably scoped to the `since` window. The LastOccurred query, though, only filters on `(int)r.Status == 5`. That means an old failure can show up as the latest occurrence for an error whose count covers only recent requests. I'll add `r.RequestedDate >= since` to that Where so both values describe the same window. Inside the window the ordering and projection to nullable DateTime stay as they are, so an empty window still gives null.

In the database health check, `CanConnectAsync` returns a bool rather than throwing when it can't connect. The code discards that result, so a false return still produces "Healthy" and "Connected successfully". I'll capture the result and choose the Status and Message from it. The stopwatch handling and LatencyMs stay the same. Tests should cover two things: a failure older than `since` must not set LastOccurred, and a false connection result must give "Unhealthy".